The duel result screen calls members on the race world under unclear names that do not read as what they do, and they do not line up with the race world's named API. So the replay button, replay hand-off and "add opponent as friend" cannot be relied on. The screen should save the ghost timing, pass the player's race to the replay and check the race state through the race world's readable members.

The duel result screen talks to modeGameRace.RaceWorld in three places. OnReplayClicked calls j(), then hands b().ls to StateGameRaceStartReplay as ReplayData. The setup enables ButtonReplay from B(). AddOpponentAsFriend bails out unless Oy is true. These names are unclear. From the surrounding code I read them as: save the ghost timing, the player's skier and its session, whether the race started, and whether the world is ready. The race world exposes GetPlayerSkier(), and a skier's race is reached through Session, as the GetTargetableWorld being added alongside does. A readiness flag that returns trackLoaded, IsReady, is being added alongside. SaveGhostTiming() and IsRaceStarted() still need a look to confirm they exist with that meaning. If they are missing, they have to be added to the race world. Otherwise this file will not compile.

The race world also gets GetPlayer() and GetLocalPlayer() as aliases. I use GetPlayerSkier() directly because it is the primary name and the aliases only forward to it. Behaviour should otherwise stay the same. The null check on RaceWorld in AddOpponentAsFriend remains, and with the track not loaded it returns early. A test should check three things. The replay button is disabled before the race starts. The replay receives exactly the player skier's Session and the race's rankInfo. Adding the opponent as a friend does nothing while the world is not ready.